The GPS power control routine loads the WinIo driver library and writes to a physical address. It never shuts the driver down or unloads the library afterward, even when the write fails or SetPhysLong is missing. That leaves the driver and module hanging around. Cleanup should happen on every exit path.

Right now the routine sets physicalAddress to "FED0D048" and looks up SetPhysLong in hMod. If that export is found it performs the write. If not, it throws "Unable to find SetPhysLong". On either path nothing is released afterward, so the WinIo session stays initialized and the library stays loaded in the process. Later calls may then stack up, or a failure leaves the driver in an unclear state.

I'll wrap the lookup and write in a try and release everything in a finally. That way the throw path and any marshalling exceptions are covered too. Adding cleanup only after the success branch would not cover them. In the finally I look up ShutdownWinIo and call it through a delegate only if the export exists, so a missing export never causes a second exception that hides the first. Then I call FreeLibrary on hMod.

This assumes a ShutdownWinIoType delegate and a FreeLibrary import exist elsewhere in the class. That still needs a look. A test should pin down that the library is freed both after a normal write and when SetPhysLong is absent.